The device receive loop is cluttered with statements that do nothing: searches for "START programme1", "START programme2", "START PVC_setup" and "START warnning" whose results are thrown away, a redundant reset of the received string, and a pointless self-import. Clean this up so the parsing is easier to follow, with no change in behaviour.

In the receive loop, `nPos` gets `strRecved.IndexOf(...)` for programme1, programme2 and PVC_setup one after another, and nothing reads the value. The next use of `nPos` is the `TIME_setup` check, which assigns it again inside its own condition. The "START warnning" search at the end of the try block is also never read. None of these calls has side effects, so I can delete all four. The `using PDUManager;` sits just above `namespace PDUManager`, naming the file's own namespace, and adds nothing. The `strRecved = String.Empty` before `Receive` is probably overwritten from the received bytes before any keyword search. I still need to check that every path, including the `length == 0` branch, assigns `strRecved` before it is read, so that no stale frame text can leak through.

I'm not adding handlers for those keywords here. That would be new behaviour, and this is only a cleanup. The same kind of tidying goes into a related file: the `StringBuilder` is no longer reassigned or null-checked, and the redundant `ToString()` calls on strings before `int.Parse` are dropped. A test should confirm that a frame with a TIME_setup block still gives the same `PduTime`, and that frames with the other keywords still parse as before.